Restoring controller and application settings from a saved file doesn't round-trip. The display temperature mode comes back wrong, because the file holds C or F but the restore checks for "True". MaxFLimit is never restored, because the key it looks for is misspelled. Saved values should come back exactly.

In the restore handler, the display-mode branch sends ":16#" only when the value equals "True" and sends ":17#" otherwise. The save handler writes DisplayMode as C for Celsius and F for Fahrenheit, so a file saved in Celsius always restores as Fahrenheit. I'll compare against "C" and update the comment to say which letter means which. Any other value still falls through to ":17#".

Further down, the application-settings branch matches the key "MaxFLimt", but the file line is "MaxFLimit=…". That branch never fires, and the key probably drops through to whatever handles unknown keys. The fix is to match "MaxFLimit" and drop the comment that explained the mismatch. The ulong-then-long conversion and its wrap behaviour stay as they are.

A test should save a form holding known controller values, change the controller and the settings, then restore the file. It should check that the controller queries return the saved values, that ":16#" is sent for DisplayMode=C, and that MaxFLimit is back to the saved number.